The gift reveal label always says "x1" beside the item name, even when the gift put several of that item into the inventory. The label should show the real quantity awarded, so players can see what they actually received.

Right now, when a gift is picked, GUIGift stores only the chosen entry's Name in m_name. Later, once Time.time - m_temp reaches m_dura, the reveal code sets m_labNum.text to m_name followed by a hard-coded " x1". The comment in that code admits the label shows x1 whatever Number was added. So any entry whose Number is above one is shown wrong.

I'll build the whole string where the entry is chosen: m_name becomes list[num1 - 1].Name plus " x" plus that entry's Number. At that point the entry is directly at hand, so I don't need to keep a second field alive until the timer fires. The reveal then just assigns m_name and I update the comment to match. The index num1 - 1 stays as it is. Any other reader of m_name should probably be checked, because it will now carry the count too. A test should pin the label to the name and the awarded Number, including a case where Number is greater than one.